When a client places its own piece before joining a session, that piece survives the join and sits alongside the host's layout. Its network ids then do not line up with the host's, so removing a piece on the client does not remove the matching piece on the host, and the two sides drift apart. When a non-host client connects, it should discard its own pre-join pieces and take the host's layout with the host's ids. A later removal on the client should then remove the same piece on the host.

Today `OnLocalConnectedToServer` in MultiplayerManager does nothing, so a non-host client keeps whatever it spawned locally before connecting. When the host's layout arrives, the client's leftover piece stays in the scene next to the host's pieces. Its tracked state probably stays in the manager's spawn lists too, with ids that mean nothing on the host. Removing a piece on the client then refers to the wrong id, or to none, so the host keeps it. In the test scenario, the client's car ends up on neither the host nor a shared id.

I plan to call `RemoveSpawnsOnNoSync()` on local connect, only when `!isHost`, so the host never wipes its own authoritative layout. That routine already calls `SaveManager.RemoveSpawnablesImediateStatic()` and clears `oldSpawns` and `updateSpawns`, but it leaves `newSpawns` alone. Any spawn the client made just before connecting would still be queued as new and could be pushed to the host after the wipe, so I clear `newSpawns` there as well. I'd rather reuse that existing cleanup than write a separate reset path, because it already represents "drop local state when unsynced". I still need to check whether other callers of `RemoveSpawnsOnNoSync` are affected by also clearing `newSpawns`; it seems correct for them too.

The test spawns a car on the client and runs a frame so it is registered. It then waits for `layoutLoaded`. It checks that both sides list exactly the host's pieces, with the host's network ids and positions, in a sorted, order-independent string. Next it destroys the Locomotive on the client and waits until the host no longer finds it. It then checks that both sides show only the Table, and that neither side logged errors.